Several UI test classes each repeat the same setup: clear the saved login, create and show the main window, log on as newbie/newbie, and click a Home tab label. The duplication makes the setup easy to get out of step. Each test should open its tab with one shared step.

Right now AddTitleTests.Open, IndexListTests.Open and the MP3 index card test each build the window the same way. They run "DELETE FROM usrInfo", new up MainForm, call Show so the search threads can report back through Invoke, call LogOn, then Handle the Home label. AddTitleTests.Open also takes a Dialogs argument that it never uses. The barcode scan tests call AddTitleTests.Open as well, so they pass that argument for nothing.

I'll add a static helper next to LogOn and Get in the shared Window class. It takes the user and the Home label, and for the password it reuses the user name, since every account here logs on that way. The helper has to call Show before LogOn, because the threads report to the window through Invoke. AddTitleTests.Open keeps its radio-button step, loses the dialogs parameter, and the scan tests' call to it changes to match. IndexListTests drops its private Open. The MP3 test stays inside its using block, and its dialogs scope still wraps the form. The existing tests cover this as they stand. Behaviour should not change, so each test should still find its tab's controls once the window opens.